Turning on UseCustomPixelRect and setting PixelRect currently does nothing visible: the quad still samples the whole texture instead of the chosen region. A user who picks, say, pixels x 8..16 and y 16..32 of a 32×32 texture should see only that part on the mesh. This matters for atlas-style textures, where the rest of the texture must not show.

Right now, InitializeUVs fills _uvInsetMin and _uvInsetMax when UseCustomPixelRect is on, but the comment itself admits that UpdateUVs never reads them. Each vertex UV is still baseUV scaled by offsetX/offsetY plus _uvOffset, so the rect has no effect. The corners are also scaled by _unitsToUvs. That is not obviously a pixel-to-UV conversion, so the stored values are probably not the rect's real texture coordinates. I plan to compute the corners directly as PixelRect divided by tex.width and tex.height. That gives true texture UVs regardless of how units are set up.

In UpdateUVs, after the usual UV is built, I remap it linearly from the 0..1 range into the inset range when UseCustomPixelRect is on. The remap comes after _uvOffset is applied, so an offset moves the UV within the rect's frame rather than across the whole texture. The code does not handle values outside 0..1, such as repeats or offsets, specially; they are simply extrapolated by the same linear map. I will update the field comment to say that UpdateUVs now uses these fields. A test should pin the basic case: offset zero, UvsSetWidth and UvsSetHeight on, and rect (8,16,8,16) on a 32×32 texture. Then mesh.uv[1] should be (0.25, 0.5) and uv[3] should be (0.5, 1).